The product database does not build because the universal dimmer product list (Text_UniversalDimmaktor1fachREG) and its sub-product use an area type the project's AreaType enum probably does not define. It should compile and use the same area type as its siblings.

Right now the product list's constructor sets base.AreaType to AreaType.Area. The cached productList also creates its single Pr_BAUB_6197_1 at address 0xd0 with AreaType.Area and visible true. The same problem probably appears in sibling lists: the presence-detector list uses APT_Stand_alone and PrLst_MultiChannel_6 uses sixth, and I am moving all of them to AreaType.Standard. Standard is the member the sibling classes are converging on. I could add Area to the enum instead, but that would make up a meaning for a value nothing else uses. Aligning with Standard keeps one consistent default across the database.

Both places have to change together: the constructor default and the sub-product's area type. Otherwise the list and the product it holds would disagree. Address 0xd0, the visible flag and the lazy caching all stay as they are. A test should check that the database compiles and that productList returns the same array on repeated calls. That array should hold one product with address 0xd0, AreaType.Standard and Visible true.